For old separated flat files whose record description ends with a level-2 field, the generated bulk-import format file puts the record terminator on the wrong field. That field is not a column, so the real last column gets the ordinary separator and importing such files fails or misreads rows. The record terminator should go on the last field that is actually written.

When building the format file for a separated file, the code gives each field the separator as its terminator. It swaps in the record-end marker only when the field equals the last entry in the first record type's Falts. For old-style descriptions, fields of type GammaltFalt with a Niva other than 1 are probably skipped when FIELD elements are written, since they are sub-parts rather than columns. If such a field comes last, the comparison never matches a written field, and the last real column ends with the separator instead of the line-end marker. I compare against the last field that is actually emitted, excluding GammaltFalt entries whose Niva is not 1. Non-old fields and level-1 old fields still count.

I still need to check that this filter matches the skip rule used where the FIELD elements are emitted, because if the two differ the terminator will land wrongly again. The test builds an Adb2012 package with a separated old flat file that has an integer "id" at level 1 and a string "del" at level 2. It then asserts that "id" gets the CharTerm type with a "\n" terminator.